When a ShakeHandler object is destroyed, the GameManager still holds its camera-shake handlers. Later shake events then call into a dead object, and the handler count keeps growing. Destroying the handler should drop its subscriptions so the GameManager's shake events stay clean.

Right now ShakeHandler attaches shake.StartShake to OnCameraShake and shake.AddShake to OnCameraShakeAdd, and nothing ever detaches them. The class summary even says so. Once the object is destroyed, those delegates stay on the singleton, which keeps the Shake component reachable and invokes it after teardown. The fix is to undo both subscriptions in OnDestroy, matching where they are made.

One edge case is scene unload. The GameManager may be torn down before this handler, so I guard on MonoSingleton<GameManager>.Instance being non-null before unsubscribing. I still need to check that Instance returns null rather than creating a new instance when it is accessed during teardown. I also update the summary so it describes what the class now does.

The test should record the length of OnCameraShake's invocation list, then create and destroy a ShakeHandler and step the engine. The count must come back to the same value.